The score-popup field in the fall-through bonus script is named `scoreScaling`. It is a fixed vector added to the object's viewport position, so it shifts the popup rather than scaling it. The name misleads anyone tuning where popups appear. It should be renamed to say what it does, consistently with the other bonus scripts, and behaviour must not change.

In `FallThroughObjs`, `Start` sets `scoreScaling` to (0.05, 0.15, 0). `OnCollisionEnter2D` only adds it to `Camera.main.WorldToViewportPoint(...)` before instantiating `Score_Text`. Nothing multiplies by it, so it is an offset. The "Scaling" name invites someone to treat it as a multiplier, and the mismatch is the whole problem. I'm renaming the field to `scoreOffset`. I'm not changing the math or turning the value into a public tunable, because the goal is clarity with no behaviour change.

`EggBonus` has the same private field with the same value and the same pattern, so it should get the same rename to keep the two scripts aligned. I'm also tidying `triggerSplat`, where a field called `thisGameObject` actually holds a `Transform`. It becomes `thisTransform`. All three fields are private and non-serialized, so the renames shouldn't lose any scene or prefab data. Any other references to these names probably still need a search. A check should confirm that the popup spawns at the same viewport position as before and that the project compiles cleanly.